Puzzle completion and item pickup code hard-codes the reward sound path "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg" in many places, with bare 1/0 volume and pan literals. Reference the reward sound, default volume and pan centrally, so the asset can change in one place and typos cannot silently break audio.

In CastleChapelPuzzle.FinishPuzzle I mark PuzzleFinished and then call AudioManager.Instance.PlaySound with the literal reward ogg path. The same path is duplicated across many puzzle scripts (FouquetsSalon, CastleThroneRoom, ForestBeastTrap and more) and in LocationVC's pickup modes. Some calls pass 1 and 0 (or 1f/0f, 1.0f/0) for volume and pan. LocationVC already uses HOGFramework.Constants.Sound.GenericItemReward, so the project has a home for sound constants. I'll add an ItemReward entry and Volume.Full / Pan.Center values there rather than a per-class const or a helper method on AudioManager.

Here I only need the HOGFramework.Constants using and PlaySound(Sound.ItemReward). The other call sites change the same way. I check that Sound doesn't clash with any other type imported in each file. Full should stay 1 and Center 0 so nothing sounds different. Puzzle-specific sounds such as 124_MetalClick keep their literal paths. A test should check that Sound.ItemReward resolves to the existing asset path and that the volume and pan constants match the old literals.